The partial `Bejeweled` MonoBehaviour is full of needless full qualification, such as `UnityEngine.GameObject.Find(...)` and `UnityEngine.Object.DestroyObject(...)`. These calls appear in the spiral/depth toggle, the diamond reset loop, the reward confirmation and the sound play/stop helper. There is also a throwaway local that only exists to call `PlayAnimation` on the relic's `RelicCtrl` component. This noise makes the class harder to read and inconsistent with the rest of the codebase. The goal is a purely cosmetic cleanup that reads like idiomatic Unity script code. Gameplay, sound, reward and relic animation behaviour must stay exactly the same.

Right now several methods on `Bejeweled` spell out the `UnityEngine` namespace even though the class derives from `MonoBehaviour` and already uses unqualified `GameObject`, `Vector3`, `Instantiate` and `Destroy` elsewhere. `CtrlSprialAndDepth`, `Reward_OK` and the sound helper that looks up `Sound` by child name all call `UnityEngine.GameObject.Find`. The diamond rebuild loop calls `UnityEngine.Object.DestroyObject` on `Diamond_M[i, j]`. Dropping the namespace prefix resolves to the same types, since the file clearly already imports `UnityEngine`.

`DestroyObject` is an inherited static member of `UnityEngine.Object`, so calling it bare from inside a `MonoBehaviour` binds to the same method. I keep `DestroyObject` rather than switching to `Destroy`. They behave the same here, but keeping the call name avoids even arguing about a semantic change in a readability pass.

In the relic animation branch, the local `relicCtrltemp` is used once. I inline it to `RelicGameObjcet.GetComponent<RelicCtrl>().PlayAnimation()`. The order of operations is unchanged: the component lookup and `PlayAnimation` still run before the position is set to (14, -14, -2) and `RelicAnimationPlaying` is flipped. A null component would throw at the same call either way.

The one thing to watch is a name clash. If any other `GameObject` type or a member named `GameObject` or `DestroyObject` exists in scope, including other parts of this partial class, the unqualified names would bind differently. That still needs a look across the other files before I trust the shortened calls. Beyond compiling cleanly, testing is a quick smoke run. Toggle the spiral and depth UI, reset the board, claim a reward, toggle sound, and trigger the relic animation, confirming each behaves as before.